The DICOM data element types (UI, SH, LO, CS, DT, AE and others) are constructed across the IOD modules with a bare (group, element) number pair. Every module should instead build its elements from a single DICOM tag value. The tag would then be one explicit thing, and no element is left on the old number-pair form.

In this file, Item's Create() builds four elements with raw pairs: Referenced SOP Class UID (0x0008,0x1150), Referenced SOP Instance UID (0x0008,0x1155), Storage Media File-Set ID (0x0088,0x0130) and Storage Media File-Set UID (0x0088,0x0140). Each one then has Mandatory set to Optional. The same pattern repeats in the storage commitment request, the failed SOP sequence items, the request attributes in the mammography series module, and the code-sequence items of several modules. So this is a sweep across the library, not a local fix. I'm wrapping each pair in a DicomTag and passing that to the element's constructor. That keeps the group and element numbers exactly as they are. I'm not adding a tag-specific subclass per attribute, which would be far heavier.

The Mandatory settings must stay untouched. That means Optional here, and Req in the mammography request attributes, where Validate relies on it. Some files use the unqualified UI/SH names and others use DataElement.UI. The DicomTag reference needs to follow the same convention in each file, and the using directives probably need a check. Whether the pair constructor is still in use elsewhere needs a search. A test should confirm that a freshly created Item reports the same group and element for all four elements, and that they are still Optional.